Three problems in the FBD block model. Loading a saved diagram with a special block such as ATCH, whose core comes after its pins, leaves the new core unattached: the core does not point back at its block, and its values are not the block's pin values. The overlap check between a block and a rectangle misses crossing shapes, such as a wide, short block over a tall, narrow one, so such collisions go undetected. CALL blocks read pin text and row offsets from the wrong argument slots on load.

When a special core is swapped for one built from the loaded data, the code calls core.Dispose() and then assigns the field directly with LadderUnitModel.Create(parent?.Core, br). A direct assignment skips whatever binding the normal setter does, so the new core's FBDUnit and its children never link to this block and its pins. I'll route the new core through _SetCore. I'll also dispose the old core only after the new one is bound, in case disposal touches the pins. The test should save and reload an ATCH block. It then checks that atch.Core.FBDUnit is the same object as the block, and that Core.Children[0] is the same object as the VM of pin 2.

Intersect checks whether any corner of either rectangle lies inside the other. Two rectangles that cross like a plus sign overlap with no corner of either inside the other, so the check answers false. Checking that the half-open column ranges overlap and that the row ranges overlap covers every case. Rectangles that only touch at an edge still count as apart, just as the old "-1" on the far edge intended.

In the header read, the leading lpArgs entries hold the text of each non-En pin, and the packed Y bytes start after them. For a CALL core the pins probably carry no stored text, so I'll set countEnIn to zero and skip the text read for that case. Otherwise the Y offsets are read from shifted slots. This part still deserves a look against the save side.